The status-bit checks in PidSelector wrap each masked value in an extra cast before turning it into a bool. This makes simple bit tests harder to read. They should read plainly and match the other status-bit readers, without changing any result.

Today `RefreshPidLists`, `IsStatusBit8Set` and `IsStatusBit9Set` cast `Section.Status` to ushort, mask it with 128, 256 or 512, cast the result back to ushort, and pass it to `Convert.ToBoolean`. The outer cast does nothing useful. Masking a ushort with an int literal gives an int, and `Convert.ToBoolean` returns true for any nonzero int just as it does for a nonzero ushort. The masks all fit in 16 bits, so the cast back to ushort never drops a set bit. I drop only the outer cast and keep the inner `(ushort)Section.Status`, so any narrowing of Status behaves as it does now. The BatteryMonitor bit getters get the same cleanup, where the masked value is also wrapped in an enum cast.

I don't rewrite these as `(... & mask) != 0`. That would also work, but keeping the `Convert.ToBoolean` form keeps the change small and matches the sibling code. A test should set and clear bits 7, 8 and 9 of Status and check each result. It should also confirm that `RefreshPidLists` leaves both lists unchanged when bit 7 is clear.